Several tests build a ship prefab or scene ship by hand, each repeating the same steps: name it, tag it "IntViewShip", add a child shield and wire it to the Ship. The copies can drift apart. Ship setup in tests should have one consistent source.

In this test, the flagship prefab is made with Player.NewPrefab. It gets the "IntViewShip" tag, a Shield child also made with Player.NewPrefab, a Ship component, and then the shield link. The same few lines appear in another test for the "Pioneer" prefab. Meanwhile the base test class already has NewShip, which builds a scene ship with its shield but no tag, so callers tag it themselves. I'll let NewShip take a prefab flag, defaulting to false. It will always set the tag and will use Player.NewPrefab for both objects when the flag is set. Here I call NewShip("Flagship", prefab: true) and take shipPrefab from its gameObject.

Tagging every scene ship now is probably harmless. The tests that relied on NewShip were tagging it anyway, and their own tag lines can go. The order has to stay as the prefab copies had it: tag, then shield parent, then AddComponent<Ship>, in case Ship reacts to its tag or children when the component is added. This test should still check that savegamePrefabId 77 resolves through the pool, exactly as before.